Buying coins in the shop is supposed to grant the player an hour of steal immunity, as set by the config's StealImmunityOnPurchase. The immunity request does not tell the server which kind of immunity is wanted, so purchases do not reliably grant it. Players who pay should get their protection.

In UserDB.SetImmunity the method takes a type argument but never uses it. It calls GamesparksPlugin.Instance.SendRequest("SetImmunity", ...) with no payload, so the server-side event has no way to know that this is the purchase immunity. The callback then reads PlayerStatus out of ScriptData, and that part looks fine. The cleanest fix is to build a GSRequestData holding "Type" and send it through SendJsonTODB, which the plugin already offers for requests that carry data. I would rather do that than add a purchase-specific event. The server script probably needs a look to be sure it reads Type and looks up the matching duration. Other callers of SetImmunity probably benefit too.

The shop test should pin down the result the player sees. After a coin purchase, wait until PlayerStatus.Immunity becomes nonzero, since it arrives asynchronously. Then convert it with DBUtils.DateTimeFromMilliseconds and check that the time left is between 59 minutes and one hour from now. That range leaves some slack for the round trip.